Two problems in the data-access adapter. First, the reporting month for a record is worked out from the discharge date, but it should come from the admission date, so records land in the wrong month. Second, updating prices on a lab/imaging order fails or stores wrong values when the server runs under a culture that uses a comma as the decimal separator. Both need fixing so monthly reports and order prices are right.

In the loop that fills strThang, the code calls ThangKTNgayKT on Convert.ToDateTime(r["ngayrv"]), the discharge date. The month should be keyed off the admission date, ngayvv, so I switch that single column reference. The trimming and the Length >= 5 split into month and year stay as they are. One edge case still needs a look: whether ngayvv can be null in that result set. ngayrv may well be empty for patients still admitted, while ngayvv probably always has a value, so the change may also stop failures for open admissions.

In the update of tbl_c_chidinhcls, giabh, giabhdm, dongia, chenhlech and thanhtien are concatenated into the SQL with plain ToString(). That follows the current culture, so a Vietnamese or similar locale writes something like 1234,5. Inside the SQL the comma then reads as a separator, which breaks the statement or shifts the values. Binding them as parameters, the way :macls, :mabn and :maba already are, would be cleaner. The smaller fix is to format each value with CultureInfo.InvariantCulture, which keeps the query shape and the calling code untouched, so I take that. A test should run the update under a comma-decimal culture with fractional prices and a fractional pTyLe, and check the stored values. Another should check that the month a record is assigned to follows its admission date.